The method that builds the DLM configuration payload for the master and slave wallboxes is hard to read. Its local variables have placeholder names like tmpInt, tmpString and tmpString1 to tmpString3, so a reader has to trace every assignment to learn what each one holds. The tag-splitting code in the button handler has the same problem with a variable called temp. I want these locals to have names that say what they carry, so the payload code can be reviewed and maintained safely. The JSON sent to the wallbox and all behaviour must stay exactly the same.

The configuration method builds one long string, value, out of JSON fragments and hands it to wallbox.RestSetMultipleParameter. Along the way it fills a few scratch locals. tmpInt holds GroupId, then MinimumCurrent, and then it is passed by ref to meter.GetLocationValue and meter.GetModelValue. tmpString holds the "1" or "0" form of ImbalanceProtection and ItNetworkAvailable. tmpString1 to tmpString3 hold the three phase values for the sub-distribution, operator and main-distribution limits. In the later slave branch, tmpInt is reused for GroupId and MinimumCurrent again. Each of these names tells the reader nothing, so every fragment has to be traced back to its assignment.

I want purely descriptive names. tmpInt becomes intValue. It is still a general integer slot because it really does carry several unrelated values, including the out-style results of the meter lookups. A more specific name such as groupId would be wrong for most of its uses. tmpString becomes flagValue, since it only ever carries the 0/1 encoding of a boolean. tmpString1 to tmpString3 become limit1 to limit3, because every use is a per-phase limit triple. In the button handler, the result of tag.Split(' ') becomes tagParts.

One alternative the code invites is splitting intValue into separate locals per purpose, such as groupId, minCurrent and meterLocation. I am deciding against that here. The existing comment says the variable is reused and that its value before the GetLocationValue call is the MinimumCurrent written above. That reuse may matter, because a ref parameter that is not overwritten on some path would leak that prior value into the payload. Splitting the variable would change what gets sent on such a path. Keeping one variable preserves it exactly, so I only rename it and update the comment to the new name. The same care applies to the ref calls: both must now pass intValue.

Everything else stays byte-for-byte the same. That includes the key names and the missing trailing comma on DlmExternalMeterMainDistLimit_dlm and on the slave's DlmDisconnectedLimit_dlm entry. It also includes the order of the fragments, the ToString calls and the initial values (0 and string.Empty). The tag-split logic keeps its current behaviour too: a tag without a space still throws on the second index and is caught outside, as the nearby comment explains. All these locals are declared inside the method, so no other file should need changes. I still want a compile and a search for any leftover tmp references in the method to be sure.

For edge cases, I have to check that no mention of the old names remains in comments that describe the reuse, and that the rename does not clash with other locals in the same method. value, wallbox, meter, tag0, tag1 and tag are already taken, and the new names differ from all of them.

A test should pin the exact payload string for a fixed _dataSet_Dlm, both with and without an external meter. It should include the 0/1 flag encoding, the three bracketed limit arrays, and the meter location and model values coming from the ref calls. A second check should cover the slave payload with mode 3 and the shared network id. Comparing those strings before and after the rename would confirm the change alters nothing the wallbox receives.